The price-change form no longer builds against the reworked UI helpers. The column header table relies on a small generic pair type, and the confirm button passes an explicit type argument to DoWorkAsync that no longer fits the helper. The form should compile cleanly and behave exactly as before: the same eleven headers in the same order, and the same background confirm flow.

The form builds its body header from an array of `aa<string, string>` pairs. Each pair holds a display caption such as 编码 or 操作 and a control name from body01 to body11. The pair type exists only to carry those two strings. That dependency is fragile, and the shared helpers are probably moving away from it. I'll use an implicitly typed array of anonymous objects with `key` and `val` members instead. That keeps the data local and avoids adding a replacement type. I still need to check the loop that reads `head` further down, so its member access matches `key` and `val`. A mismatch would be a compile error, so nothing would silently break. The caption order must stay exactly the same.

In `btnConfirm_Click` the call is `DoWorkAsync<BaseResult>`. Other forms call `DoWorkAsync(br => ...)` or a typed lambda. Spelling out the type arguments no longer fits the helper's signature, so I'll drop them and let the compiler infer `BaseResult` from the lambda. A check should confirm that the header still shows eleven captions in order, and that the confirm still runs off the UI thread before its callback fires.